The pro shop command is created from just a parent, so a deep link such as a home promotion pointing at the shop cannot say which part of the shop to open. It should open on the section the link names, so promotions land players on the promoted items.

Right now TopShopCommand has only the inherited Create(parent) and a TopShopDeepLink enum with a single Deals value, and it keeps no record of where to open. The home menu and other callers hand over a ProShopDeepLink when the player taps a shop promotion. That link probably carries the target section, but none of it reaches the shop command. I'll add a public startLink field of type TopShopDeepLink and a Create overload taking the parent and a ProShopDeepLink. It calls the base Create and copies the link's startLink across. This follows the pattern SpinsAndScratchersCommand and CountryClubCommand use.

The screen itself isn't in this tree, so the command still ends at once. The doc comment should say so. I still need to check that ProShopDeepLink exposes startLink with the matching enum type. A test should create the command from a link and check that startLink equals the link's value.